In the journal view's "classic journal" menu handler, the local that holds the number read from grid column 2 is called `Kayıt` (record). The value is really the journal entry number, and the name makes the handler misleading to read. Rename it to match what it holds, with no change in behaviour.

In `MnKlasikYevmiye_Click` I read the text of column 2 on the current grid row, strip the "." group separators, and parse it with `Genel.SayiDeğeri` into an int named `Kayıt`. Then I read column 1 as the date and pass both to `Klasik.YevmiyeyiKlasikUsuldeGöster`. The comment and the parsing point to a formatted yevmiye (journal) number, not a record id or count. `Kayıt` suggests some other identifier, and that is confusing next to `Tarih`.

I'm going with a rename to `YevNo`, a short form that matches what the value is. It is a local used only in this method, so nothing else has to change, and the parsing, the date conversion and the call stay exactly as they are. The argument position into `YevmiyeyiKlasikUsuldeGöster` is unchanged too. Nothing behavioural is involved, so a test would only confirm that the menu still opens the classic view for the selected row's date and number.